When a mixed lucky pair is rolled, exactly one crit is supposed to be guaranteed, but the guarantee sometimes never fires. It waits for the check of one specific die, and that check does not always arrive last. The guarantee should kick in on whichever check really ends the pair, regardless of order.

Right now, when a LuckyPairMixed combination arrives, CritSystem sets guaranteeOneCrit and stores the last element of e.DiceIndices in lastMixedPairDice. IsLastPendingCrit then treats an event as the final check only if its DiceIndex equals that stored die. This assumes checks come in the same order as the indices in the combination event. If they come in a different order, or the array isn't sorted the way the checks are raised, the matching check comes early. The guarantee is then applied before the last check, or the true final check is never recognised. Which one happens depends on the surrounding code, which I still need to look at.

I'd rather count than depend on identity. I'll store the pair's size (e.DiceIndices.Length) as mixedPairSize and treat the event as last when pendingCrits.Count equals it. This probably assumes each check is added to pendingCrits before IsLastPendingCrit runs, and that the list is cleared between rolls. I need to confirm both, along with whether checks for dice outside the pair can land in the same list and inflate the count. The doc comments need to match. A test should feed the pair's checks in reverse order and assert the guarantee still fires exactly once, on the final one.